The text typed into the 설명 box is lost whenever the program closes, so users have to type it again each session. The text should be saved with the other settings. The 추천 모델 list also needs a display string for each model.

The settings entity already keeps PrinterName and PageSettings for serialization, and it marks the runtime-only Printers list with JsonIgnore. There is nowhere to keep the 설명 box's contents, so that text does not survive a restart. I am adding a plain string property, DescriptionTextBoxText, that defaults to empty. This way the serializer carries it with the rest of the settings, and an old settings file without the key probably still loads as an empty string. The view's binding to it still needs a check.

For the 추천 모델 list, each model needs a display string. I am adding a read-only DisplayText that returns Name and marking it JsonIgnore, so it is never written out or read back. I prefer this to binding the list straight to Name because it leaves room to change the display later without touching the stored data. A test should round-trip the settings and check that the description text comes back unchanged. It should also check that DisplayText does not appear in the serialized output.